The player script in our motorcycle game still carries several meaningless names that make its camera and steering code hard to follow. The field tracking whether the player update has run yet is called `ff`, and the camera routine builds its position and rotation in locals called `zero` and `zero2`. The steering code marks a target that came from player input with a plain `flag`. Anyone tuning camera shake, zoom or steering has to reverse-engineer what these hold. Rename them to describe their purpose without changing any gameplay or camera behaviour.

Right now `ff` is a private bool on the player script. It is set to true during initialisation alongside `curz`, `iphoneAccel` and `wheelieIsUnstable`. The steering branch is entered only when `ff` is false, and `ff` is cleared at the end of that update block after `CheckAchievements`, next to where `lastTouchCount` is recorded. So its job is to skip steering on the very first frame, before accelerometer smoothing and position state have settled. The name says none of that. `firstFrame` says exactly what it tracks, and a condition reading "not first frame" is obvious at a glance.

In `CameraLogic`, both locals start as `Vector3.zero`, which is probably where `zero` and `zero2` came from. The first collects positional contributions: the follow offset from `cameraFollowX`, the shake `posOffset`, the constant-shake random position, and the zoom offset. It is then written to `cameraTransform.localPosition`. The second collects angular contributions: the shake `angleOffset`, the constant-shake random angles, and the zoom pitch of `-curZoomValue * 1.6f`. It ends up in `localEulerAngles`. Naming them `cameraPosition` and `cameraAngles` follows from where each one lands. It also makes a mix-up, such as adding an angle to the position vector, stand out.

In the steering block, `flag` is set true only in the final else branch, where `iphoneAccelTarget.x` is taken directly from `GetInputAcceleration`. After the position is nudged, a true value resets `iphoneAccelTarget.x` to zero. The input target is therefore treated as one-shot, unlike the busted or other branches that set their own targets. `targetFromInput` captures that meaning.

I considered going further, for example restructuring `CameraLogic` to compute offsets in helper methods, or replacing the first-frame bool with a frame counter. Both would change structure and invite behavioural drift in code that is sensitive to timing and random shake. A pure rename keeps every comparison, threshold and assignment identical. That is the point of this task. I am also leaving other odd names such as `motost` and `curz` alone for now, to keep the change focused.

I need to make sure the renames are complete within the file. That covers the field declaration, the initialisation, the `else if` guard and the reset at the end of the update for `firstFrame`, plus every local use in the two methods. Because `ff` is private, nothing outside this class can reference it. Unity serialisation still needs a thought, though. Private fields without `[SerializeField]` are not serialised, so renaming it probably loses no saved scene or prefab data, but I should confirm there is no attribute on it. The locals carry no such concern. Reflection or string-based lookups of `ff` elsewhere in the project are unlikely, but a quick search is worth doing.

For verification, the meaningful check is that behaviour is unchanged. On the first update after init, no lateral steering should be applied. On the following frames, steering from input should move the player and then zero `iphoneAccelTarget.x`. With shake and zoom inactive and follow strength zero, the camera's local position and angles should remain zero. With zoom set, the position and pitch offsets should match the same formulas as before. The project compiling cleanly confirms no reference was missed.